The monthly news report shows the wrong number of days: the day labels follow the current month's length rather than the month being viewed, so past or future months with 28, 29 or 31 days get the wrong axis. Also, user names in the per-user table are written raw, so a name with characters like "<" or "&" breaks the table's markup. Both should display correctly.

In the branch that builds the day-label string, `days` comes from `DateTime.DaysInMonth(DateTime.Now.Year, DateTime.Now.Month)`. The `month` argument is ignored, so looking at a 31-day month during a 30-day one gives "[1,...,30]", and the reverse adds a day the month does not have. I pass `month` into `DaysInMonth` instead. The year still comes from `DateTime.Now`, so February's length follows the current year; I should check whether a year value is available in this method's scope. `DaysInMonth` throws if `month` falls outside 1–12, so it is probably worth checking how callers validate the month before it gets here.

In the table builder, `u.User_Name` goes straight into a `<td>`. I wrap it in `System.Web.HttpUtility.HtmlEncode` so markup characters show as text. The count cell is an integer and needs no encoding. The cached HTML is stored under `Rep_News_Analyze_get_data_` plus month and year for six hours, so stale unencoded output may linger until it expires. Tests should check that each month gets the right day count, for example 31 for month 1 whatever the current month is, and that a user name with angle brackets or an ampersand comes out encoded.